When embedded SVG is copied with an ID prefix, url(#…) references get rewritten in two separate places: once for ordinary attribute values and once inside style sheet text. The same pattern and replacement are written out twice, so a fix to one path could silently miss the other, and the two would start prefixing references differently. I want that rewriting defined once and used by both paths. Output must stay exactly the same. While in that area, the repeated check for whether the source element is a style element should be tidied so it reads once.

Right now the attribute branch of the copy logic handles "id" and "class" specially and, for every other attribute, runs Regex.Replace with the pattern url\(\s*#([^)\s]+)\s*\) to turn url(#x) into url(#prefix x). PraefixStil does the same thing on style text as its outer step, after prefixing the . and # selectors in each selector block. The pattern and the replacement lambda are copied in both places. Nothing is broken yet, but if someone adjusts the regex, for example to allow quoted URLs, only one copy is likely to be updated, and attributes and style sheets would then disagree.

I'll move that replacement into one small private static helper that takes the value and the prefix. The attribute branch calls it directly, and PraefixStil wraps its selector-prefixing result in the same call. The order stays the same, selectors first and references second, so a selector like #a and a reference like url(#a) in one sheet still each get the prefix exactly once. I'm not merging this helper into PraefixStil or running the selector regex on attribute values. Attributes such as fill or clip-path have no selector blocks, and running that regex on them would wrongly prefix things like #fff colours.

In the text-node branch, quelle.Name.LocalName == "style" is checked twice: once to decide whether to prefix and once to decide whether to recolour. I'll compute it once into a local. The condition fg != null && bg != null && style stays as it is. A test should pin down that url(#b) inside an attribute and inside a style element both become url(#e3_b), that ".a{fill:url(#b)}" still becomes ".e3_a{fill:url(#e3_b)}", and that recolouring of style text still happens only when both colours are given.